Several event handlers that receive a `MyEventArgs` parameter cast it to `MyEventArgs` again before use. The cast does nothing and produces analyzer/IDE "redundant cast" noise. The handlers should read the argument directly, with the same behaviour, so the code is cleaner and the warnings go away.

`ModifyUnitLegacy` and `ModifyUnit` take `e` already typed as `MyEventArgs`. Each then writes `MyEventArgs args = (MyEventArgs)e;`. That is an identity cast. It cannot fail and changes nothing at runtime, so it only adds noise and trips redundant-cast diagnostics. The same pattern turns up in other handlers too: the `DaliEcg` port handler, the RT_AIR `ModifyUnit`, and another `ModifyUnit` that wraps the cast in extra parentheses. So I'm cleaning them all up together instead of one file at a time.

I could drop the local and use `e.Args` directly. Keeping the local and just assigning `e` is a smaller edit, though, and the `(int)` and `(bool)` reads of `Args[0]` and `Args[1]` stay as they are. Those casts on the `Args` elements, and on `sender`, are real and must stay. There is no behaviour change and nothing new to test. The existing handlers should simply compile and run the same way.